The shared test steps are scattered. Starting a level and running right until something happens live on PlayLevelTests. Feeding input, waiting for a screen and counting log lines sit in a separate helper class. The boss test borrows from another test class just to drive play. Gather these steps in one place that every test can use.

Right now the boss-race test calls PlayLevelTests.Play and PlayLevelTests.RunRight. Those are public statics on a test class: Play waits for the title, then sets the level and exits the UI to start it, and RunRight steps a frame at a time, jumping before blocks or gaps and confirming signposts. A third class, Play, holds another copy of Feed along with To, Keys and Count. GameDriver.Start also sets Console.In inline, which is the same work Feed does. So one helper exists in several copies, and tests depend on each other's classes.

I'm moving Play, RunRight, Feed, To, Count and the input helpers into GameDriver. Start will call Feed, and the old homes will lose their copies. In this file, the only change is that the two call sites become GameDriver.Play and GameDriver.RunRight. Behaviour should not change. The boss test should still pass as it is: the boss moves more than 1000 units and the race progress stays below 1. Other callers of the removed helpers still need a check.